The ETypControlSteuerelement enum carries duplicate alias names (Wehr_Schuetzvorsatz, Wehr_Segment, Schieberposition, WehrKeys) that share values with its real members. Each type should have one name, and control-element checks should refer to the real types. That makes the validation code unambiguous and easier to maintain.

In this validation switch, the weir case matches Wehr_Schuetzvorsatz and Wehr_Segment. In the enum these are only aliases: Wehr_Schuetzvorsatz equals WehrDurchfluss and Wehr_Segment equals WehrWasserstand. The comment says they are the names the 084 ImportControlExt uses. The check itself is correct, since both values get looked up with GetByName<WehrDO>. But the aliases hide which types are meant. They also pair an import's wording with the enum's own names in a way that is easy to misread. Once the aliases are removed from the enum, this file no longer compiles, so I switch the labels to WehrDurchfluss and WehrWasserstand. The underlying values stay the same.

Other places need the same treatment: WehrKeys becomes Wehr and Schieberposition becomes Schieber. The Schieberposition file also moves from DataIntegrity to ValidationType.Error, and the enum's Steuerelement reference rule moves from OneWay to Error, while the WehrKeys file already reports ValidationType.Error. This file already reports ValidationType.Error, so only the labels change here. A test should build a control element of type WehrDurchfluss and one of type WehrWasserstand, each with a name that has no matching WehrDO, and confirm that each raises the error. It should also confirm that an existing weir name passes.